The pickup tests check less than they claim. The piercing-bullet case puts a single enemy in the way, so it never shows that a bullet granted three pierces gets through more than one target. It also times out before a second target could be reached. The spiral and wave case shoots a bullet that still carries a component that swaps its sprite over time, which can muddy what that case checks. The camera setup is repeated by hand here and in the weapon tests. The tests should pin down real multi-target piercing and stay isolated from unrelated bullet behaviour.

Right now the piercing test places one enemy at x 4 and gives the bullet piercing and poison. It asserts timesToPierce is 3, runs half a second, and then checks only that the enemy lost hitpoints and that the bullet still exists. That passes even if piercing only lets the bullet survive a single contact. I'm adding a second enemy at x 7 and running 0.8 s. The first enemy takes two of the three pierces, because it is hit again when its collision returns, and the second enemy takes the last one. The assertion then says the bullet is still alive after its last pierce passes the second enemy. I'm writing that reasoning into a comment, because the double hit on the first enemy is not obvious and someone will otherwise "fix" the count. The poison check afterwards stays on the first enemy's hitpoints, as before.

In the spiral and wave section, the bullet template still has a SpriteAfterTickChanger. I'm probably right that it would keep swapping the sprite and interfere with what this section checks. So I'm removing it with DestroyImmediate on the template before shooting, rather than trying to time assertions around its ticks. This section only cares that timesToPierce becomes 100 and what follows. The removal comes after the pickups are taken, so the earlier part of the test is unaffected.

Arm creates its camera inline, and WeaponTests does the same in Level. Both should use the shared TestScene.Camera() helper so the main-camera setup lives in one place. I still need to confirm that the helper tags the camera as MainCamera the way the inline code did.